The enhancement result popup's code has names that hide what they mean. The boolean passed into `Set` and `SetResultState` is called "isState", yet it only says whether the enhancement succeeded. The mileage callback's argument is named `info`, which is also the name of the popup's item-master field. Anyone reading the mileage update has to check which `info` is meant. I'd like these names to say what they hold, with no change in behaviour, as part of the wider naming cleanup across the UI code.

Right now `Set(ReactivePbItem, bool isState, Action)` passes its flag to `SetResultState(bool isstate)`. That method logs the value, and when it is true it sets the "UpgradeAni" animator bool and sets `resultType` to `ResultType.Success`. So the flag means "did the enhancement succeed", and `isSuccess` is the honest name for both the public parameter and the private one. The two even differ in case today, which looks careless.

The mileage callback in the add-success-point setter is worse. Its anonymous-method parameter `info` is an `SCEnhanceItemMileage`. Inside the same class, `this.info` holds the `ItemsMaster` entry assigned in `Set`. C# allows the parameter to hide the field, so the code is correct, but a reader can easily take `info.enhance_mileage` for a field on the item master. I'm renaming the parameter to `mileageAck` so it can't be confused with the field. I'm not renaming the field, because `this.info` is probably used by the other setters and renaming it would touch far more code.

None of this should change behaviour. I'm keeping the log text "isstate : " exactly as it is, in case anyone searches logs for it. I still need to check that no caller passes `isState:` as a named argument, since that would stop compiling. A test should confirm that `Set` with true still gives `ResultType.Success` and the upgrade animation, and that a mileage of 1250 still shows as "12.5%".